The bridge wrapper keeps its child-window enumeration delegate in a field named `cb`. `SetCallback` has a parameter with that same name, which makes the code confusing and makes it easy to mix the two up. The field needs a clear, distinct name so the two cannot be confused.

The class stores an `EnumChildCallback` delegate in a field called `cb`. The comment explains that it lives in a field so the garbage collector does not reclaim it while native code is still calling back into `EnumChildProc`. `SetCallback(IPricerCommunicationCallback cb)` uses the same identifier for a different thing, the pricer communication callback. Inside that method, a bare `cb` means the parameter and hides the field. In the enumeration code, `EnumChildWindows` is passed a bare `cb`, which currently happens to resolve to the field. A later edit could easily get this wrong.

I'll rename the field to `enumChildCallback` and update both the assignment and the argument to `EnumChildWindows`. Renaming the field rather than the parameter keeps the public method signature untouched. Behaviour does not change: the delegate is still held in an instance field for the whole native call. It is a private field, but I should still search the file for any other `this.cb` uses before building.